Several in-game glitches need fixing, each with a regression test. If the mission counter changes again while it is still animating, it starts from a stale value and can stay enlarged. With seven basic shapes, the block change item puts one shape below the others. Stopping a block's passing animation does not actually stop it. Choosing rows again for the king hammer keeps narrowing its marker's particles. A continue tapped after declining, while the ranking is still loading, can still buy a continue. These make the game look broken and can spend a player's rubies.

The mission counter has two problems. In MissionUI, setMissionCount starts AnimationMissionCount from prevCount, but prevCount is only written when the coroutine finishes. A second call made while the first is still running therefore animates from the old value. The coroutine also reads originScale from the counter's current scale, which is already 1.3 times larger mid-animation, so the counter ends up stuck enlarged. I will read originScale once in Awake and set prevCount to the target as soon as an animation starts. I considered stopping the previous coroutine, but that alone would still leave the scale-reading problem. With both fixes, any overlapping run restores the real scale. The test calls setMissionCount(3, 20), waits 0.1 s, and calls setMissionCount(5, 20). It checks that the text reads "3" right after the second call, the value the new run starts from. It then checks that the text ends at "5" and that the counter's localScale equals its starting scale.

Block.stopPassingAnimation calls StopCoroutine on the block. The passing coroutine runs on GameManager, so that call stops nothing, and the animation keeps changing the block's transform. The stop must go through GameManager.instance.StopCoroutine, matching where the coroutine was started. Starting it on the block instead could break when the block is deactivated. The stop path also leaves isBlockMoving set, so I will clear it there. The test starts doPassingAnimation toward a cell three rows away, stops it at once, runs 0.15 s, and expects the block's localScale to be Vector3.one with no errors.

BlockChangeUI's layout for count == 7 puts posArr[2] at y 30 while the other six are at 65. That looks like a stray value, so I will set it to 65. The test gives the stage seven basic shapes and one IT_MGCBRUSH item, taps the item, and checks that Block0 to Block6 all sit at y 65.

In HammerUI, the particle offset of 0.2 per column short of xSize is subtracted from the particle boxes every time lines are laid out. Choosing rows again therefore shrinks the marker's particles each time. Resetting the boxes from stored originals would also work, but the simplest rule is to adjust them only while the marker is hidden, that is, when select.activeSelf is false. The marker is hidden only before its first showing, so the adjustment happens once. The test reaches the hammer through a continue and reads Particle_violet's box width, which is 0.8 on the full board. It taps two more cells and expects the width to still be 0.8.

The continue race is handled outside this file, and the fail UI's flow still needs a close look. After Clicked_ContinuePopupClose, the ranking request is in flight and PopupWait is showing. A Clicked_Continue in that window should be ignored, so that the ranking reply shows the retry panel. The test waits for PopupWait to become active and taps continue. It then runs 2 s and expects tryagainPopup to be active, zero continues on the stage record, freeRuby still 5, and no errors.

A related tutorial test checks that the next tutorial's first bubble types out once, at its own pace. All of these tests drive the real scene through EngineHost and assert only observable state, so they pin down what the player sees rather than internal details.